A historical record can be saved, but it cannot yet be read back on its own by its Id. After a change is logged, there is no way to reload that one entry and see exactly what was stored. We want `Historico.Get(id)` to return the saved record with every field intact: group, object, identifier, timestamp, operation, user, property and field names, old and new values, and application version. Asking for an Id that does not exist should fail clearly instead of returning an empty object.

Right now the class has `DataPortal_Insert` for saving, but there is no fetch path for a single record. A call like `Historico.Get(b.Id)` has nothing to reach on the data portal side. I'll add a private `DataPortal_Fetch(Criteria)`. It opens a `SqlConnection` on `Database.SivppHistoricoConnection` and wraps any open failure in `DatabaseConnectionException`. It then hands the open connection to a separate `ExecuteFetch`. Keeping the open/execute split probably matches how the insert side is organised, and it leaves a method that can run on an existing connection. I still need to confirm that `Criteria` carries an `Id` and that a `Historicos_Get` procedure taking `@Id` exists in the history database.

`ExecuteFetch` reads through `SafeDataReader`, so null columns come back as empty values rather than exceptions. If no row comes back I throw `RowNotFoundException` rather than hand out a blank object. `RegistroDataHora` is read as a `SmartDate` with local kind, reusing the field's own `EmptyIsMin` setting so empty dates behave the same way after a reload. `Operacao` is stored as a string and is mapped back through `OperationTypeListValue.GetEnum`. A code the enum does not know is worth a look.

The test should save a record and reload it with `Historico.Get`. It then compares every field against what was written: Id, group, `Objeto`, `Identificador`, `OperacaoCodigo`, user, property and field names, before and after values, and `VersaoAplicacao`. The timestamp is compared only to the second through `ToString("s")`, because the database may round sub-second precision. The test should also assert `IsNew` is false on the fetched object, confirming the data portal treats it as an existing record.